In a co-op door minigame, the number of code panels set for the chosen difficulty is not applied on the path that runs through InitMinigame. The codes are drawn from the wrong panel count, so an Easy door can draw more codes than it should. The door should always use the panel count for its difficulty when it draws its codes.

Right now the switch on minigameDifficulty that sets the panel count (VeryEasy and the other cases) lives only inside the other init method, the one that takes the role and an optional duration, just before it calls Init(role). The InitMinigame override sets up each interaction's minigameHandler and then calls base.InitMinigame(minigameDifficulty, seed). That call probably draws the codes and the sameIndex answer, but the difficulty switch never runs first on this path. So the codes are sized by whatever panel count was left over, not by easyPanelNumber and its siblings.

I'll move the switch into a private SetPanelNumber method. The role-based init will call it before Init(role), so that path keeps its order. InitMinigame will call it, casting the int difficulty, before base.InitMinigame. I'm not copying the switch into both places, so the two paths can't drift apart. The test should build an Easy door with easyPanelNumber = 3 over many fresh levels. It should check that sameIndex stays in 0 to 2, and that each wheel reaches the answer within three presses.